The quadratic root solver in the equations code stores b² − 4ac in a variable called `sqrt`, and its comment says "this root is imaginary" when the value is negative. Both mislead readers. The naming and comment should reflect the actual math, with no change in behavior.

Right now the solver computes Math.Pow(b, 2) − 4ac into a local named `sqrt`. It returns `output` early when that value is below zero. Otherwise it takes Math.Sqrt of it to form root1 and root2. The name suggests the value has already been square-rooted, so the later Math.Sqrt(sqrt) calls look like double rooting. The comment speaks of a single imaginary root, but a negative discriminant makes both roots complex. I'm renaming the local to `discriminant` and rewording the comment to say both roots are imaginary.

I'm not hoisting Math.Sqrt into a separately named local. That would be a structural change, and this edit should stay a pure rename. The condition stays exactly `< 0`, so a zero discriminant still gives the repeated root as before. The later filtering to non-negative times is left alone. No other files are changing alongside this one; I should probably still check them for matching references. Existing tests should pass unchanged. One worth having pins the negative-discriminant early return, the zero case, and ordering when a < 0.